The shared data layer is settling on two names for its ID-assignment kinds: `KentIdIslemTuru.IdArttirKeyArttir` when key columns are sent, and `IdArttirKeyYok` when only an ID is wanted. The older overlapping names (`Ekle`, `SadeceId` and the like) are going away. This accrual (tahakkuk) service still calls `VtDorlezaId` with `Ekle` and `SadeceId`. It needs to use the new names so it stays consistent with the other modules and keeps building. The number, header and detail rows should be created exactly as they are today.

Today the service calls `VtIslem.VtDorlezaId` from four places. The accrual number row in `BVKTAHAKKUKNO` uses `KentIdIslemTuru.Ekle` with key columns starting at `MODULKODU`. Its returned `UiValue` replaces the locally computed `TahakkukNo`, and `PkValue` is the row's ID. The header in `BVKTAHAKKUKBASLIK` uses `SadeceId` with a null key list, and its `PkValue` becomes the header ID for the details. Detail rows in `BVKTAHAKKUKDETAY` are inserted through two separate paths, both with `Ekle` and keyed on `BVKTAHAKKUKBASLIKID` among others. One path uses `tTahakkukBaslik.Id`, the other `pType.BvkTahakkukBaslikId`. Each is followed by an update that fills in the amounts.

The need comes from the shared enumeration being consolidated. Elsewhere in the codebase, `Ekle` and `KentMax` calls are moving to `IdArttirKeyArttir`, and `SadeceId` and `KentIdentity` calls to `IdArttirKeyYok`. I map each call by its shape. When a key column list is passed, it becomes `IdArttirKeyArttir`. When the key list is null and only an ID is wanted, it becomes `IdArttirKeyYok`. I could add aliases for the old names in the data layer instead, but that keeps two vocabularies alive, which is what the consolidation is meant to end. The call sites are few, so changing them directly is simpler.

The main risk is behaviour, not spelling. I have to confirm that `IdArttirKeyArttir` does what `Ekle` did for these tables. Elsewhere it is described as assigning the key from the current maximum, scoped by the key columns. For the number row that probably matters: the code already reads `UiValue` back and trusts it over the local `TahakkukNo`. That path should stay correct, but I need to check it returns the same stored number. For the detail rows, `altSira` is computed locally as the last sequence number plus 1. I need to make sure the new kind does not bump that key column differently.

The comments describing these calls mention the kinds by name, so they need the new names as well. Both detail-insert paths must change together so neither is left on the old name. I should also check whether this file or its neighbours use other renamed members. Other modules are moving log `VtIslemTur.Sil`/`KentSil` to `Delete`, and moving `VtBelsoftId` to `VtDorlezaId`.

A test should create an accrual and pin down several things. The number row exists and its `UiValue` matches the number stored on the header. The header gets a positive ID. Every detail row carries that header ID and the expected sequence number. The amounts written by the follow-up update land on the same rows. A second test should cover the later path that adds a detail to an existing header by `BvkTahakkukBaslikId` and check that it behaves the same way.